In the Forest_12 level, the private method that runs once slimes, cannibal flowers and skeletons are all defeated is called CreatSpikeOrgan. The name suggests it spawns a spike trap, which misleads anyone reading the wave logic. Give it a name that says what it actually does.

In Forest_12, each enemy type has a counter: slimeCount, cannibalFlowerCount and skeletonCount. When a counter reaches zero, its flag (slime, cannibalFlower or skeleton) is set and CreatSpikeOrgan is called. That method acts only when isOver is false and all three flags are true. From the method's purpose, that is the point where the wave ends early. Nothing in that condition is about spikes, so the name is misleading, probably left over from an earlier purpose. I am renaming it EndWaveEarly, which matches what it does.

The method is private. Its only callers are probably the three enemy-death handlers in this class, so they must all use the new name. I'll search the whole project for any other use of the string, such as a reflection call or an Invoke by name, before relying on that. Behaviour stays the same: the guard condition and the body are untouched. Any test only needs to confirm that the wave still ends once all three counters reach zero, and not before.